The juicer's state enum is being renamed to match the project's enum naming, as the channel enum is also being reorganised. The bowl still refers to the old idle value, so it must follow the new name while accepting and refusing bowls exactly as before.

Bowl asks the juicer whether it can take a bowl in two places. One is the drag path, where a refused bowl tweens back with raycasts off. The other finds the juicer by the object name "Juicer", and a refused bowl there returns in 0.1 s. Both currently test `juicer.status == Juicer.STATUS.IDLE` together with `hasFruits == false`. Now that the juicer's states live under `Juicer.Status`, with `Normal` as the resting state, those references no longer match. I could keep the old enum name so Bowl needs no edit, but mixing the two styles is what this rename is meant to remove.

The only edit here is the name. The `hasFruits` check and the guide step 8 branch stay as they are. The real risk is meaning rather than syntax. `Normal` has to cover exactly what `IDLE` covered. If it does not, bowls could be accepted while juicing or refused when idle. Any other `Juicer.STATUS` users still need a look.

A test should check three cases:
- A bowl dropped on an idle, empty juicer is accepted.
- It is refused and sent back when the juicer is busy.
- It is refused and sent back when the juicer already holds fruit.

Each case should be checked on both paths.